The reporting model code no longer builds against the current modeling and shell framework. The Document component and the component expression classes fail to compile because of stale namespace imports, an ambiguous resource-class attribute, and a command group built with an outdated argument name. I want these files to compile cleanly against the updated framework. Document's menu commands and grouping must stay exactly as they are, so reports keep the same context menu.

In Document, the context-menu command groups are built with a named argument `commands:` on the CommandGroup constructor. The framework now probably names that parameter `children`, so the call has to use the new name. The commands and their order in the first group stay the same: QuickView from the reporting CommonCommands, then PageSetup from the platform shell CommonCommands. The comment says group order is menu order, so I keep the order untouched. The file also imports Sybase.Core.Platform.Composition and Sybase.Modeling.Reporting.Fonts. Those imports appear unused here and may no longer resolve, so I drop them.

`[ResourceClass]` probably became ambiguous once more namespaces began defining a ResourceClassAttribute. Rather than fully qualifying every use, I add one using alias that points at Sybase.Modeling.Net.ComponentModel.ResourceClassAttribute. I apply the same alias in the expression files. Document also becomes partial, which probably lets another declaration of the class contribute members. I still need to check that the other part exists and that its modifiers and base type agree.

The expression classes (ComponentValue, ComponentReference, StringAsComponentExpression, ObjectAsComponentExpression) move off hand-built NClass tables with hex ids. They now use `nclassof<T>.Class` and NCollectionHandler fields with backing storage, and they also implement IFastReflection. A build check is the main test. Beyond that, a test should pin down that Document's command groups still contain QuickView and PageSetup in that order. It should also confirm that serialized containment and reference members on these expressions still round-trip now that metadata is derived rather than declared by id.